When a handler that the test host runs for a form that opens during a test (a dialog or an input window) throws, the test does not see the error. It should fail with that exception instead of hanging, timing out, or passing. Otherwise real failures stay hidden.

Today the host's form-handling loop calls handle(form) inside a try whose finally only does cleanup. An exception thrown there escapes on the posted/timer path, not on the path that runs body(master). So the test body keeps going, the dialog probably stays open, and at best the run ends as the generic "waited for an input or a dialog" TimeoutException, which hides the real cause. I plan to add a catch that stores the exception in a static laterError field and closes the form so the job is not left blocked. After body(master) returns, I rethrow it wrapped, keeping the message and the inner exception. This check runs before the late check, so the real error wins over the timeout.

laterError has to be reset before each test, next to timer.Start(), or one test's failure would leak into the next. Only the last error is kept, which is fine for reporting. A test should pin down that a throwing form handler makes the test fail with that exception as the inner one, and that a later clean test still passes.